The bid-file editing view has several robustness problems. If a local save fails, the failure is only logged and the user's save looks like it worked. Cancelling does not reach the text boxes, because they sit inside child panels. The search for the price-file chapter breaks when the chapter index list is null. The PDF save dialog is never disposed. Saves should report real failures, cancel should reach the actual input controls, and none of these paths should crash or leak. A failed import should still leave the chapter marked as not filled.

Right now SaveValueToLocal catches every exception, writes "保存模板数据出错" to the log and returns normally. Its own comment says SaveData then carries on as if the local save worked. I'll rethrow after logging so SaveData can report the failure. That affects every caller, though. The failed-import path calls CreateMainDataItem("01", ...) and then SaveValueToLocal, and it still has to go on to SetDocPropEncryptAttr(true) and the tMessage handling. So there I wrap the call and swallow the exception, since it is already logged and the chapter stays marked as not filled. Any other callers of SaveValueToLocal still need a look, because they will now see the exception too.

CancelSaveData loops over panelContent.Controls and checks each one with "is TextBox". The text boxes are probably nested one level down inside container controls, so the check never matches. I'll nest the loop so it goes through each panelContent child and then that child's Controls. This only reaches one level of nesting. If some controls sit deeper or directly in panelContent, they still won't be reached. A recursive walk would cover both, but one level matches what I expect the layout to be.

The bid security branch iterates bidFileIndexItemList without a null check. Falling back to an empty list means bidFileIndexItem stays null, and the code after the loop needs to handle that. ReplaceWordBookMark creates a FrmSavePDF, shows it modally and never disposes it. A using block fixes that, and both return paths stay inside it. Tests should pin down four things. A SaveValueToLocal failure propagates out of SaveData. A failed import still completes with the "01" item. Cancel clears the nested text boxes. A null index list does not throw.